The page tests can open the invoice page and check what it loads, but they cannot act on it the way a user does: press keys in a control, type a code into a code box and confirm it, edit a grid cell, or click a button. Without that, flows such as editing invoice lines and saving cannot be tested, and bugs in them, like the save that ignores which line it is writing, go uncaught.

The shared test helper class already has utilities, such as the timer-based routine and Field<T> for reading private fields. Nothing in it drives the page's controls, so tests can only assert on its initial state. What I need are small static helpers that act the way the keyboard and mouse would. The code boxes handle Enter in their key handlers, and OnKeyDown is protected on Control. Setting Text alone would not run the lookup, so I invoke OnKeyDown through reflection with a KeyEventArgs and then pump messages with Application.DoEvents. TypeCode builds on that: it sets AControl.Text on an L_Text_Button_Text and presses Enter. Click uses PerformClick rather than calling the page's handler directly, so any wiring on the button still runs.

For grids I work through the DataGridView underneath FlexGrid. I cast FlexGridV2, set CurrentCell, call BeginEdit, write into EditingControl and then call EndEdit, so the cell-validation and after-edit events fire the way they do when a user types. The main pitfall is the indexing. FlexGrid's row 0 is a header, which is why an empty invoice has Rows.Count 1, so grid row k maps to DataGridView row k-1, and the doc comment has to say so. These helpers make it possible to write a test that edits a line's CLS_NB/CLS_SQ on a row other than the current one and checks that the save passes that row's values.